When the pointer is released over overlapping XY series, the series that is hit is not the one drawn on top. The mouse-up pass and the hover/highlight pass both walk a list that does not follow rendering order. Clicks and hover feedback should go to whatever series the user actually sees in front, and both passes should agree on that.

In the device button-up handler I build arrSeries with GetAllSeriesXY() and pass it to HandleDeviceButtonUpSeriesItems. That happens in two places: once inside the cursor/annotation branch, where bHandled is already true, and once in the fallback path where nothing else has handled the event. The hover pass in the other file also uses GetAllSeriesXY(), and its comment says the first hit in list order becomes hitSeries. So "first hit" means first in collection order, not the frontmost drawn series. The fix is to take the list from GetSeriesInDrawingOrder() in both handlers, so list order matches what is on screen. I am not reordering inside the handlers, because both of them already treat list position as priority.

I am also renaming the series button-up handler to HandleSeriesXYDeviceButtonClicked. The hover pass needs related changes: band priority keyed on m_bIsOverBorder, activation through ActivateBandInteraction, and the reset exclusion moving to m_mouseOverUserInteractiveObject_LastTime. I still need to check what order GetSeriesInDrawingOrder returns, because if the topmost series comes last, "first hit" would pick the backmost one. A test should overlap two series and assert that the one drawn in front receives both the hover and the click.